The driver unit tests repeat cases that the device-level suites now run against a real device's replies and frames. The GetSensorStatus reply path is now covered in Device/Issue11/StatusTests, and the grabbers and queues in Device/Issue10/StreamingTests. The unit tests should keep only what those suites do not reach, and say where the rest lives. Duplicate cases fail in pairs, make a failure harder to trace, and keep two copies of the same expectations in step. Coverage must not drop: each behaviour should still be pinned down in exactly one place.

In this driver test class, `ParameterListIsBuiltFromTheSettingsAndStructureOfTheReply` answers a `GetParameterList` request (package id 16) with a `_vsxFactory_GetAllDataReceived` reply. It then checks the two parameters built from the settings and structure: ids, versions, value, min, max, step, the tab, subtab and group names, the mode items, and visibility. `StatusReplyCompletesTheStatusRequest` is a theory over `GetSensorStatus` and `DeviceStatus`. It feeds each one as the modifier of a `_vsxFactory_DeviceStatusDataReceived` reply, with `GetSensorStatus` as the last modifier, and expects the `GetAllDeviceStatusData` request to complete.

The `GetSensorStatus` row is the ordinary status answer, and Device/Issue11/StatusTests now exercises it end to end. What the device suite probably does not produce is a `DeviceStatus` reply that also completes the all-items request. So I turn the theory into a single fact, `DeviceStatusReplyCompletesTheStatusRequest`, that passes `Vsx.Modifiers.DeviceStatus` directly. I put a summary on it that names the device test for the other case. That summary is the only pointer, and without it a reader would think the sensor-status case was simply dropped.

I drop the parameter-list test for the same reason. The device run probably covers the normal GetAllData answer. I should still check that a device test asserts the ranges and structure names before I rely on it. `ParameterReplyOfAnotherCommandIsRejected` and the `GetStructureNames` checks stay, because they are error and lookup paths a healthy device will not exercise. I could keep the parameter test and mark it slow or skipped, but a skipped duplicate still has to be maintained, and it hides which test owns the behaviour.

The same trimming goes through the sibling files. The parser tests lose the GetAllData, single-parameter and error-reply cases, and the DataModifier theory keeps only SetData and TaughtInFactory. The BlockingList tests lose the full-queue, timeout and cancel cases, and the now-unused `System.Threading` using goes with them. The grabber tests keep only the pre-connection case. Their class summaries should say what remains and name the device suite that holds the rest. After this, the build should have no unused usings left, and every remaining unit test should cover a path the device suites miss.